The game code spells the same angle constants many different ways: Scalar.HalfPi, Math.PiOver2, Math.halfPi, PI, M_PI, cTwoPi, Math.pi. Some of these probably no longer resolve against the Vault math class. We want one consistent set of pi-related names used everywhere, so the build works and readers aren't left guessing.

In the boss update, the code faces the model along its heading. It takes Atan2 of EBody.Heading.y and EBody.Heading.x, adds a quarter turn taken from Scalar.HalfPi, and builds a Z-axis rotation from the result. The problem is that the quarter-turn constant lives on Scalar, while the atan2 next to it comes from Vault.Math. Other files reach the same value through PiOver2 or halfPi. The Vault math class is being settled on Pi, TwoPi and HalfPi, so each call site should use those names instead of keeping aliases alive for every old spelling.

Here that means switching to Vault.Math.HalfPi. The value is unchanged, so the orientation stays exactly the same. Scalar might still be used elsewhere, which needs a look before deciding whether it can go. The sibling files with PI, M_PI, cTwoPi and pi need the same renaming. A test should check that a heading of (1,0) still produces a rotation of a quarter turn, and that the project compiles with no leftover old names.